On the taskboard, the columns come up empty after the board loads, even though the sprint's work items are fetched. The cards in each column should appear as soon as the taskboard opens for the current iteration, before any search is run.

After loading, the view model builds Items from the data manager's rows. It then builds WorkItems by flattening every column's AllWorkItems. The column lists, however, bind to FilteredWorkItems, and nothing fills that after a load. The manager populates only AllWorkItems, so each column shows nothing until a search or filter rewrites FilteredWorkItems. The fix is to give every column, across every row, a fresh ObservableCollection copied from its AllWorkItems right after Items is created. It has to be a copy rather than the same instance, so that later filtering, which replaces FilteredWorkItems, never touches the source list.

I could have the data manager fill both lists. I keep the step in the view model because the manager is shared, and the view model is the layer that knows which list the UI shows. Rows with no columns, or columns with no items, just end up with empty lists. The null case for items already falls back to an empty sequence. A test should open the taskboard and check that each column's FilteredWorkItems matches its AllWorkItems and that the cards render.